When a backup goes to a Tailscale network share, the runner calls net.exe to connect with the saved username and password. The password should never appear in net.exe's command-line arguments, where process listings and logs can see it. It should reach net.exe on standard input instead. A backup to a share with a saved password must still connect and copy the files. A test should prove both: the password is absent from the arguments and is exactly what net.exe receives on input.

The network-share test currently sets only the destination type, `RemoteSharePath` and `RemoteUsername`. It checks that `--run` returns 3 while nothing listens on port 445, and 0 once a loopback listener is up. Because no password is configured, nothing verifies how the runner hands a credential to net.exe. The runner probably builds the `net use` arguments with the decrypted password inline. I want it to pass a placeholder, probably `*`, and write the password to net.exe's stdin. The stub net.exe also needs a look to confirm it reads the password from input.

For the test, I store a real secret with `SecretCrypto.ProtectString("s3nha forte")` in `EncryptedRemotePassword`. I don't teach the shared stub to log its input. Instead I put a small bash `net.exe` in a fresh directory at the front of PATH. It writes `$*` to an `args` file, tees stdin to a `stdin` file, and pipes into the real stub with the same arguments. The stub stays generic, and the test sees exactly what the runner sent. `Host.Runner` already takes an environment dictionary, so I pass the extended PATH only on the run that should succeed. The first, failing run keeps its current environment.

The assertions check that `args` does not contain "s3nha". They also check that `stdin`, after `TrimEnd`, equals "s3nha forte". `TrimEnd` absorbs the newline the runner probably writes after the password, and the space in the password catches any splitting. The existing check that `a.txt` arrives with "hello" stays, so the copy still works end to end.